In the API request node settings, deleting a header, query parameter or form-data row and then editing a row below it changes the wrong entry. The edit can also fail because the index runs past the end of the list. After a delete, the remaining rows should keep pointing at their own items, so editing "X-Team" changes "X-Team" and not some other header.

KeyValueRows builds each KeyValueRowView and captures only the row's index. Every callback re-reads the current list through getList() and acts on that index. Delete removes the item at idx and commits the shorter list, but the rows already handed out keep their old indices. So after deleting row 0, the row that showed "X-Team" still holds index 1. In a two-item list that is now past the end, and in longer lists it points at the next item down. The existing comment already admits this. I could capture the item itself instead of the index. But Commit replaces the list, and the other callbacks probably copy entries too, so a captured reference may go stale in other ways.

Rebuilding keeps the index model, which is correct for freshly built rows. I'll add a rebuild callback to KeyValueRows and invoke it after the delete commit. ApiHeaderRows, ApiQueryRows and ApiFormDataRows each pass `ctx.Rebuild?.Invoke()`, so a null Rebuild is tolerated. The response-parsing rows have their own delete logic with the same index capture, and that still needs a look. The test seeds two headers, Accept and X-Team, and wires panel.Rebuild to rebuild the rows. It then deletes the first row, sets the value "sales" on the row whose key is X-Team, and asserts that a single header remains with key X-Team and value sales.